The menu navigation tests can check where the highlight moves, but they cannot tell whether pressing Down actually plays the menu sound. I want a test that asserts no sound plays before input and exactly one plays after a single Down press, so a silent or doubled cue gets caught.

The test helper already reaches into ModelManager through reflection with the Any binding flags: it reads and sets fields and invokes methods by name. It has no way to see audio, though. The game plays effects through MonoGame's SoundEffect, so the reliable place to count them is MonoGame's own internal SoundEffectInstancePool and its static _playingInstances list. I'll load that type from the SoundEffect assembly and read the list's Count through the non-generic IList interface. This is better than wrapping or stubbing the game's play calls, because it counts what MonoGame itself considers playing and needs no change to game code. The catch is that it depends on internal names that a MonoGame upgrade could rename.

Because the pool is static, the count is process-wide. So it makes sense as a static property on Play, not something per instance. The count is also timing-sensitive. An earlier sound could still be playing, or instances might get recycled. So the trial-menu test should first wait until "inputdelay" reaches 0 and assert zero sounds. Then it holds Down for one frame, releases it, and asserts exactly one. After that, the remaining six taps keep the original total of seven moves.